The JSON parsing helpers for the car list, driver list and five-position car responses name their local variables inconsistently and misleadingly, with names like textResults, testItem, textitem and dummy, even though these hold deserialized wrapper objects and their Result collections. This makes the code harder to read and maintain. The helpers should use consistent, descriptive names, and their behaviour should not change.

Each parse helper deserializes the message into a wrapper type (WDS_CarItem2List, WDS_DriverItem2List, WDS_Position5PItem) with Newtonsoft.Json and then reads its Result property. The names suggest otherwise. In ParseGetCarsList2, textResults holds the wrapper and results holds the collection. In the driver parser, testItem holds the wrapper and textitem holds the collection that the method loops over and returns. In ParseGetCarsPosition5Async, dummy holds the wrapper. "text", "test" and "dummy" all imply placeholder strings or throwaway values, and that misleads anyone reading the code. I will use the same pattern everywhere: list for the deserialized wrapper, and results for the extracted collection. The one exception is the position parser, where I keep the existing result, because it is only returned and renaming it adds nothing.

This is a pure rename inside each method body. The types, the deserialization calls, the per-item loop that assigns auto_ready through WDS_CarItem.SafeIntParse, and the returned objects all stay the same. I have to update every use in the driver parser: the foreach source and the return statement both pointed at textitem. I do not pull the repeated deserialize-and-take-Result code into a shared generic helper. That would be a real refactor with its own risk, and this change is only about readability. Existing parsing tests should pass unchanged. The useful thing to confirm is that the driver list still comes back with auto_ready converted.